The taxon and source cache files (VertAllTaxo0, VertAllTaxo, VertAllTaxo2, CoreAllSrceId, CoreAllSrceNameOrga, plus the habitat and temporary taxon files) are always read and written under the fixed path C:\Zentadex2Core\app. On machines where the application is installed elsewhere, or where users cannot write there, building or loading these lists fails, and every user shares one set of files. These caches should live in the per-user application folder the program already uses. Every part that writes them and every part that reads them must agree on that location.

Right now the cache builder in this module writes its taxon files to literal paths under C:\Zentadex2Core\app. The sequence is: VertAllTaxo0.txt holds lines of the form id ª UPIDS ª PROTLST, VertAllTaxo.txt holds one 12-line block per taxon, and VertAllTaxo2.txt is the re-sorted copy written after the keys are sorted. LoadAllTaxoLists and LoadAllTaxoLists2 read VertAllTaxo.txt and VertAllTaxo2.txt back from the same literal path. The source-export routine writes CoreAllSrceId.txt and CoreAllSrceNameOrga.txt there too. The files are plain UTF-8, opened with append set to False, so each run overwrites them.

The problem is the hard-coded drive and directory. It assumes a fixed install layout and a writable program folder, and it makes all users on one machine share the same cache. The program already has appUserFolder for per-user data. That is the natural home for these files, so every path should be built from it.

I'll keep the existing style and concatenate appUserFolder with the bare file name, rather than adding a shared path constant or switching to Path.Combine here. That keeps the edit mechanical and matches how the rest of the code builds strings. The catch is that concatenation adds no separator. appUserFolder probably already ends with a backslash, but I need to confirm that where it is set. If it doesn't, every file lands beside the folder under a glued name instead of inside it. Encoding, the overwrite flag and the file names stay exactly as they are, so the 12-line block layout and the parallel-list contract between CoreAllSrceId and CoreAllSrceNameOrga are unaffected.

The writer and reader sides must move together, or readers will open a missing file or a stale one at the old location. That means FrmTTMP's reader of VertAllTaxo.txt, and its OBSV_LISTORG, DETM_LISTORG and OBSV_PPORG readers of the two source files. It also means the ModLib readers: the habitat lookup, the source lookups, and the cdRef branch that walks VertAllTaxo.txt in blocks. The weekly-rebuild routine is included as well: it checks File.Exists on VertAllTaxo0.txt, reads it, writes VertAllTaxoNew.txt, then copies that over VertAllTaxo.txt and deletes the temporary file. VertAllHabi.txt is read from the new folder, so whatever writes it needs a look to make sure it writes there too. I'll search the whole project for the old literal so that no straggler remains.

One consequence: after the switch, the existence check on VertAllTaxo0.txt will fail the first time for each user, because nothing is in the new folder yet. That triggers the full rebuild, which is the right behaviour, but the first launch will take the one-to-two-minute recalculation. Any leftover files in C:\Zentadex2Core\app are simply ignored from then on. If appUserFolder does not exist yet when the writers run, StreamWriter will throw. Whether the folder is created at startup still needs checking.

A test should run with appUserFolder pointing somewhere other than C:\Zentadex2Core\app and with nothing present at the old path. It should confirm that the rebuild creates all five taxon and source files in the new folder. It should also confirm that LoadAllTaxoLists and LoadAllTaxoLists2 load the same counts as before and that VertAllTaxo.txt still has a line count divisible by 12. The organisation lookups in FrmTTMP should resolve names from the two source files, with matching line counts. Finally, a project-wide search should find no remaining reference to the old directory.